The code has small redundancies that clutter it and draw IDE or analyzer hints. There are redundant parentheses in the buoyancy force, unnecessary `as SpriteAnim` casts on typed `Instantiate` results, and an unused local in the mushroom tile spawner. Tidy these up without changing behaviour.

In SlimeJump's water branch, the buoyancy force wraps `this.transform.position.y` in parentheses that do nothing. The subtraction from `this.pWater.y` evaluates the same way without them, so I can drop them and the force stays the same. In `splash()`, and in Player's equivalent splash code, `Instantiate(this.prefSplash, ...)` is followed by `as SpriteAnim`. Since `prefSplash` is probably declared as SpriteAnim, the generic `Instantiate` overload already returns that type and the cast is a no-op. I should confirm the field type in each class first. If one is typed as Object or Component, removing the cast would break compilation.

In InstanceMushroom, the `instance` local is never read, so I can keep the call and discard the result. This is purely cosmetic. The check is that everything still compiles and that splashes still spawn, show, and get destroyed after 0.8 seconds.